A viewer whose streamer has an active licence in subscription.json still gets answers only from Gemini, the OpenAI-style fallbacks, or the local model. The licence's own cloud AI, with its credits, is never asked. It should be tried first whenever a licence is present, using the bot's chosen vibe. When it cannot answer, the usual providers should take over. A licence refusal should be reported as a licence problem, not as a generic cloud error. Separately, the per-viewer cooldown ignores the engine's viewer cooldown setting and always uses the shared gap.

Today `AskCloud` resets the Last* failure fields and goes straight to Gemini, then to the enabled OpenAI-style fallbacks. Each is skipped while its breaker is open. Every provider call goes through `Call`. When a call throws, `Call` picks a class (rate_limit, bad_key, timeout, http_error, network) and the pause for that class. It opens the breaker, appends to `attempts`, fills the Last* fields and `LastBackendError`, and logs. Nothing reads subscription.json on the answer path, so a streamer who has a licence gets no use from its cloud AI.

I will put a backend step at the head of `AskCloud`. It loads the licence state from the directory of `cfg.SubscriptionFile`. It returns "" when there is no token, when the "cloud:backend" breaker is open, or when less than 800 ms remain before the deadline. Otherwise it calls `SubscriptionClient.Answer` with the viewer's question, or the prompt when the question is empty. The timeout is the smaller of `cfg.GeminiTimeoutMs` and the time left. Style comes from a `BotProfile` built from `cfg.BotVibe` and `cfg.BotCustomVibe` and normalized, so the vibe name matches what the page offers. A non-empty answer that passes `Accepted` returns with engine "backend". An empty or rejected answer still falls through to Gemini. In that case `attempts` records "backend:ok" or "backend:empty", and the breaker stays shut, because the server did answer.

The backend reports failure as a `Reply`, not as an exception, so `Call`'s catch block cannot be reused as it is. I could copy that block into the new step, but then the breaker, `attempts` text, Last* fields and log lines would drift apart over time. I will lift the recording into one `Failed` method that takes the class, status, elapsed ms and reason text. `Call` keeps its own classification and then calls `Failed`. The backend step classes its failure as "licence" when `IsLicenceRefusal` says so (a 401, a 403, or one of the server's licence codes). Otherwise it uses "network" when the server was unreachable, "rate_limit" on 429, and "http_error" for anything else. A licence refusal pauses the breaker for `CooldownBadKey`, the same as a bad key, because retrying soon will not help. `Failed` will not overwrite a "licence" `LastBackendError`, so the licence problem stays visible even if Gemini also fails in the same run. Whether and where that value should be cleared later still needs a look. The log line still passes through `RedactSecrets`. The `tries` counter is shared by reference, so `LastFailureRetries` counts the backend attempt too.

The cooldown is a smaller fix. `Execute` calls `ViewerCooldown.Allow` without a gap, so only the shared `minSeconds` applies. `Allow` will take an optional gap: a negative value means the shared one, and anything larger is capped at 120. I will pass `cfg.ViewerCooldownSeconds`, so the engine setting finally takes effect. The file header comment should also say the licence backend comes first among the cloud providers.

In other files, `SubscriptionClient` needs `Answer` and `IsLicenceRefusal`. Applying setup's pending licence is left to InitAsyncTail alone, so there is a single place that activates it.

Tests should cover these cases. With no token, no backend call is made and Gemini runs as before. An accepted backend answer is returned as engine "backend" with no Gemini call. An empty or rejected answer falls through without opening the breaker. A 403 or a licence error code opens "cloud:backend" for the bad-key cooldown and sets the class to "licence". A later Gemini failure does not replace that backend error. A 429 is classed as rate_limit. With under 800 ms left, the backend is skipped. On the cooldown side, a configured gap of 0 allows repeat asks, 200 behaves as 120, and -1 uses the shared value.